The player 1 banner frame sits one pixel too far left. Its region starts at x 109 when it should start at 110, so it does not line up with where the frame is meant to be. Move it to the correct spot, with its size unchanged.

In the NUMBER_1_PLAYER case, bannersDescript.region is built as a Rect at (109, 695) with size 309 by 37, and the comment above it repeats that origin. The frame is meant to start at x 110, so the on-screen frame is shifted left by one pixel. The texture side is a separate concern. The comment says the texture pair takes the cell from 1044 to 1353 across and 23 to 60 down in the 1380 by 392 grid, and that cell matches the 309 by 37 size. So only the screen origin is off, not the texture mapping.

The fix is to change the region's x to 110 and update the comment so it agrees. Width, height, y, center and rotate stay as they are. I do not touch the texture fraction, because it depends on size and not position. Other player cases probably deserve a look for the same kind of offset, but I leave them alone here. A test should check that the player 1 region equals Rect(110, 695, 309, 37).